The ball's push depends on frame rate. Holding a direction for the same time gives the ball a different speed at 30 and at 120 frames a second. Also, the on-screen move buttons barely do anything, because their input is overwritten before it can act. The push should be the same at any frame rate, and each button press should reliably give one step's push.

Right now BallControll reads the axes in Update. It overwrites ballPosHor and ballPosVer there, then calls AddForce scaled by spBall / Time.deltaTime. The per-frame force grows as frames get shorter and is applied once per frame, so the total push depends on frame rate. MovR and the other buttons set the same fields, but the next Update replaces them with the axis values, so a press lasts at most one frame. I'll move this into FixedUpdate, where Time.deltaTime is the fixed step, so each physics step pushes by the same amount whatever the render rate. The axes will be added to the fields rather than assigned, and the fields will be cleared after the force is applied. That way a button press accumulated between steps is spent exactly once, on top of the axes.

The test should hold the horizontal axis for one second at 30 and at 120 frames a second and check that the resulting x velocities match within a small range. It should then set the axis to zero, click a button bound to MovR, run briefly, and check that the ball gets exactly one step's push, with no errors logged.